In the alliance view, actions of type 3 (research) go through the branch that expects building data and display wrongly or fail. Research actions should show their research details, and building and troop actions should keep displaying as they do now.

Today RESEARCH_UPGRADE is 3 and TRAIN is 4, the same value as TRAN_TROOP. As I read AllianceView, its RESEARCH_UPGRADE branch reads a building's params. ActionModel fills those only for BUILD and BUILD_DEMOLITION, so a type-3 research action lands in a branch that looks for data it does not have. The branch keyed on TRAIN is the one that reads research params, and ActionModel supplies those for type 3. The constants and the view logic are crossed.

I could rewrite the AllianceView branches, but renumbering the constants fixes the routing without touching the view. TRAIN becomes 3. RESEARCH_UPGRADE becomes -1, a value no action uses, and I will document both on the constants. This also ends the clash between TRAIN and TRAN_TROOP at 4. Any other code that compares against RESEARCH_UPGRADE or TRAIN still needs a look. After the change, RESEARCH_UPGRADE will never match, and TRAIN will match research actions instead of whatever was using 4.

A test should check three things. A type-3 action renders its research details. BUILD and BUILD_DEMOLITION still show building data. Type-4 troop actions no longer go to the TRAIN branch.